The generated REST wrapper for NewQEFromDialogEventInfo and its sibling types still import from, and live in, the EldeRen namespaces: EldeRen.Utils, EldeRen.XML, EldeRen.Application, EldeRen.Data, EldeRen.Attributes and EldeRen.Programs. The runtime and the rest of the generated code are being moved to the GeneXus namespaces. These classes need to compile and resolve against GeneXus.* and to sit in GeneXus.Programs themselves, so the whole solution builds against one consistent namespace root. Their serialization behaviour must stay exactly as it is.

Right now this wrapper pulls in EldeRen.Utils, EldeRen.XML, EldeRen.Application, EldeRen.Data, EldeRen.Data.NTier and EldeRen.Attributes, and it declares itself in EldeRen.Programs. Its readxml and both writexml overrides also name their parameters with fully qualified types, EldeRen.XML.GXXMLReader and EldeRen.XML.GXXMLWriter. Since the runtime types now live under GeneXus.*, those qualified names and using directives would stop resolving, and the overrides would no longer match the base-class signatures. That is the need: a pure namespace move with no change in behaviour.

I'm doing a straight rename of every EldeRen reference to GeneXus rather than adding aliases or shims, and I'm keeping the qualified parameter types qualified. Aliases would leave the old name alive and spread inconsistently across many generated files. The bodies of readxml and writexml stay as they are, including the RTrim on sName and the "[*:nosend]GXquery" stripping described in the comments.

This has to happen across every sibling file in one go, because they share EldeRen.Programs. The ParametersChangedEventInfo wrapper is one of them, and it also passes "EldeRen.Programs" as a string into GxObjectCollection. That string drives type lookup by name at runtime, so the compiler won't catch it if it's missed. I'll search the wider project for any remaining "EldeRen" string literals for the same reason. The Redis set wrapper's IGxCollection signatures need the same treatment. A test should round-trip each wrapper through writexml and readxml, and should confirm that a Parameters collection is created and resolves SdtGXqueryParameter under GeneXus.Programs.